Several of our collection classes, among them CILinkDataCollection, LinkSetCollection, ActivityCollection, RelatedQueryParametersCollection and FileAttachmentCollection, each carry their own copy of the same plumbing. Each one wraps a private list, exposes a Count, implements both generic and non-generic enumeration, rebuilds its members one slot at a time from a SerializedObject, and writes them back the same way. The copies are word-for-word duplicates, so any fix or change has to be made everywhere. I want that shared behaviour to live in one place. Counting, enumeration and the serialized form must stay exactly as they are today.

Right now each of these collections declares a private read-only List(Of T) called mzList and implements IEnumerable(Of T) with two GetEnumerator methods that hand back mzList's enumerator. Each has a Count property returning mzList.Count. The ICimeraSerializable ones also have a constructor that loops from slot 0 to rzSO.Count - 1, building a member from rzSO.GetSO for each slot. Their SerializeObject creates a SerializedObject named after Me.GetType.Name with Nothing as the second argument and adds each member in turn. Only the element type and the member constructor differ between the classes.

I plan a MustInherit generic base class that owns the list and does the counting and enumeration. It also gets two protected helpers, one to read slots given a factory function and one to write slots. I am not making the base class implement ICimeraSerializable or own the constructor. FileAttachmentCollection is not ICimeraSerializable; it serializes through SerializedData. Each subclass also has its own member constructor, which a generic base cannot call without a factory. So the subclasses keep the interface and their SerializeObject and constructor, and each of those delegates in one line. Inheriting from List(Of T) directly would be shorter, but it would expose Add, Remove, Clear and the rest to callers. Today these classes choose what they let in, and keeping mzList protected keeps that.

Some details need care. The list becomes protected and keeps the name mzList, so the existing members such as Item, Add, Exists, GetTargetKeys and the Any and First lookups compile unchanged. SerializeSlots must still use Me.GetType.Name, so the serialized name stays the concrete subclass name and not the base class name. ActivityCollection's constructor currently calls its own Add rather than mzList.Add. Its Add just adds to mzList, so going through ReadSlots changes nothing. I should check whether any other collection's Add does more than that before I move it over. The base class also needs the Serializable attribute, because the subclasses are marked Serializable and binary serialization needs the base fields to be serializable as well. Count keeps its name, and GetEnumerator stays public with the same signature, so callers that use For Each or LINQ over these types should see no difference.

Beyond the five classes, other classes in the project probably follow the same pattern and could move over later. I will leave them for now rather than widen the change. Anything that reflected on the private field, or shadowed Count in a subclass, would need a look. A quick search for other Count or GetEnumerator definitions on these types is worth doing.

Tests should pin round-trips. Serializing a populated collection and constructing a new one from the result should give the same members in the same order. The top-level SerializedObject name should still equal the concrete class name, and an empty SerializedObject should produce an empty collection. Count and For Each should match the members added, and FileAttachmentCollection should still serialize through SerializedData as before.